The scripting scopes no longer match how the engine resolves values. Table reads, record lookups and variable conversion now run asynchronously, so scopes that hand back values synchronously cannot take part in that flow. Scripts also need to look up a type by its plain name and learn cleanly whether it exists, rather than going through variable-symbol resolution and relying on an earlier existence check. Scopes backed by a type space and by a fixed set of values should support both.

Both scopes in this file answer ResolveVariableOnThisLevel synchronously. The type-space scope builds a fresh TypeValue on every call, with DerivedComplexContents filled lazily from the type space. The values-backed scope indexes straight into _values, so it depends on HasVariableOnThisLevel having matched first, or it throws. The base scope contract is moving to a ValueTask result and gains a per-level type lookup, so both overrides have to follow. The designtime type-space scope needs the same work.

Neither scope does any real async work, so I wrap the existing result in a ValueTask<IValue> instead of writing async methods. That avoids a state machine and keeps each per-lookup allocation to the value itself. For the type lookup I return IMaybe<TypeValue>, using ToSome and Actually.No from ElbeRix.Framework.Util, instead of null or an exception. A missing type is then an ordinary outcome the caller must handle. It also puts the existence check inside the lookup instead of relying on a separate call. The type-space scope checks ContainsType before building anything. The values scope uses TryGetValue, so it probably holds TypeValue entries. That still needs a look, because ToSome has to produce an IMaybe<TypeValue>. The variable path there keeps the plain indexer and its precondition.

Tests should pin down four things. A known type name resolves to a TypeValue carrying that name. An unknown name yields none rather than throwing. Awaiting variable resolution gives the same values as before for both scopes. The type-space scope still builds a new value on each lookup.